The return-to-Kerbin-from-Mun-orbit test builds its own copy of the pod, chute and decoupler capsule, duplicating the capsule ship the maneuver tests already build. I want it to reuse that same capsule so both tests describe the sample ship one way and cannot drift apart.

ManeuverTests has a private static Capsule helper that takes a body, a semi-major axis and a fuel string. It builds a ship with a pod and chute on a decoupler above a tank and a lit engine, with the same part names, stages and offsets as the inline ship in ReturnToKerbinFromMunOrbitGoesStraightIntoTheAirAndLands. Because the helper is private, that test cannot call it. Making it internal is the smallest step, since the tests live in one assembly and it keeps the helper out of the public surface. Moving it into a shared base would mean reshuffling more code.

One difference needs care. The inline tank uses 0.5 where Capsule uses 0.25. After the swap to ManeuverTests.Capsule("Mun", 280000, Fuel + Fuel), the return test flies a slightly lighter ship. I still need to rerun it and confirm it reaches the air and lands as its assertions require.